The parents' button can stay visible after being deactivated. If it is switched off while its fade-in is still running, the fade carries on and brings it back. A finished fade-in also stops just short of full opacity. It should hide reliably and fade fully in.

When the button becomes active, FadeItIn is started from the IEnumerator that calling FadeItIn() returns. The later branch that handles `!activated` sets the material alpha to 0, but nothing stops the running coroutine. The next frame it writes its own `t` back into `myColor.a`, so a quick deactivate after activation leaves the button fading in anyway. To stop it by name, I start it with the string "FadeItIn" and call StopCoroutine("FadeItIn") before zeroing the alpha. That is simpler than keeping a Coroutine handle field.

The loop also has an off-by-one. It writes `t`, yields, then increments, and exits as soon as `t` reaches 1. So the final alpha is never 1. Moving the clamped increment to the top makes the last pass write 1.0. GUI_Button_Settings_Android has the same loop and needs the same reordering. A test should activate then immediately deactivate, and check that alpha stays 0. It should also check that an uninterrupted fade ends at exactly 1.